Only the UI tests' world copies the game's shipped Resources into the engine's Resources folder. Other tests, such as the button and list-animation tests, set up presets by hand. They should load the real shipped presets, so they exercise the same settings the game uses.

Right now the UIWorld constructor has its own copy loop. It walks up from AppContext.BaseDirectory until it finds Game.sln, then goes into 002_Assets/Resources and copies every file, recursively, into Application.dataPath/Resources. No other test can reuse that without duplicating it. Meanwhile ResourceFiles already has WriteResource, which writes bytes under the same Resources folder. I'll add a static CopyShipped there that finds the folder the same way and hands each file, by its relative path, to WriteResource. That function presumably creates the directories, as the old loop did; that needs a check. The old code used File.Copy with overwrite, so WriteResource must also overwrite existing files.

After that, UIWorld calls this helper and drops its System.IO import. The button and list-animation tests call it too, and stop setting Custom audio or linear curves by hand. Their assertions then pin down the real presets: the click sound is "UI/UI_Click", a press scales to 0.95, and the list animation finishes within 12 more frames.